In the calendar control's day grid, dates do not line up under the correct weekday columns, and the cells are uneven in size. The month should show as a fixed grid of seven equal weekday columns by six equal week rows. Each date must sit under its own weekday, and days outside the month must not push the other dates out of place.

The days panel is docked to fill, and 42 buttons go into it through a plain Controls.Add. The panel is a layout grid with no column or row styles set, so nothing fixes its cell sizes. Because each button goes in without a column and row, its position depends on the auto flow. I think that is why the hidden buttons for days before the 1st and after the last shift the visible dates. Once those spares are hidden, the remaining buttons can reflow, and the weekday alignment breaks.

I will add seven percent column styles at 100/7 and six percent row styles at 100/6. Each button will go to the explicit cell i % 7, i / 7, so index i always maps to the same cell whether or not it is visible. This is cheaper than computing positions by hand or building spacer controls. The panel's ColumnCount and RowCount are probably set elsewhere, and that still needs a check. A test should show a month that starts on the last weekday and one that needs six rows. It should confirm every date sits under the right weekday and that the cells are equal.